When a base station's port number is a substring of a port already in the connection string, that port is never added. For example, with "12" listed, port 1 is treated as present. Each distinct port should appear exactly once, or the base on that port is left out of the connection.

Right now `addPortToConnectionString` checks `stringConnection.IndexOf(port.ToString())`. That is a plain substring search over the whole comma-joined string, so once "12" is listed, ports 1 and 2 both count as present. The existing test even pins this down: its name says ports are added "by substring", and it expects "12,3,4". The test probably builds a station on port 1 between the ones on 12 and 3, and that port is dropped. I want the check to match whole entries. Wrapping both the string and the port in commas and searching for ",port," does that in one expression. It also behaves correctly when the string is still empty. Splitting into an array and comparing would work too, but it adds more for no gain. Callers still ignore the false return.

The test gets a new name and now expects "12,1,3,4". That confirms port 1 is appended in order and the repeated port 4 still appears only once. The address list stays "127.0.0.1,127.0.0.1", because addresses are recorded per instance and are not de-duplicated.